The selection and drag code is cluttered with casts that do nothing. Examples are an int cast wrapped around Convert.ToInt32, a (Color) cast on Color.FromArgb, "as DependencyObject" on items that are already the right type, and (double) casts in the brightness math. They make the code harder to read and suggest conversions that never happen. I want them cleaned up with no change in behaviour.

In the group-drag setup, MaxLeft, MaxTop, MaxRight and MaxBottom are computed as (int)Convert.ToInt32(...) over the selected controls' Canvas positions and sizes. Convert.ToInt32 already returns int, so the outer cast is noise. It also hints that a truncation happens there, when the rounding is really done by Convert.ToInt32. Dropping it leaves the values identical. MaxRight and MaxBottom still subtract from viewModel.VidFile.Width and Height. The same pattern appears in CanvasAutoSized's MaxLeft and MaxTop, so I fix it there too. The hard-coded 5000 for right and bottom stays as it is.

The other cleanups follow the same rule. Color.FromArgb already returns Color. The _selectedItems entries passed to _SetElementIsSelected probably already match its parameter type, so the "as DependencyObject" is redundant. I'll confirm that the element type of _selectedItems makes overload resolution pick the same method. In the brightness helpers, byte times double already promotes to double, so removing the (double) casts changes nothing. The outer (byte) casts must stay, because they do the truncation and wrapping the comments describe. A test should pin the drag limits for a known group layout and a few CalcFinalValue results before and after the cleanup.